The printer offline checks test raw hex literals (0x0400 for the offline attribute, 0x00000080 for the offline status), with the meaning kept only in trailing comments. I want these bit values named and shared with the other printer-status code, so the checks read clearly and cannot drift apart.

Today the offline detection masks `attributes` with 0x0400 and `status` with 0x00000080. Each test compares the masked value to the same literal, so only that one bit decides `isPrinterAttributeOffline` or `isPrinterStatusOffline`. The meaning of each number is recorded only in an end-of-line comment, and the printer-status code in the other file also hard-codes numbers such as 128 for offline and 117315839 for its error mask. Keeping separate copies of the same flag invites a slip. So I want named members on `Constants` for the offline attribute bit and the offline status bit, and I want the other file's status flags and mask moved there too.

The values must stay exactly 0x0400 and 0x80, and the equality form stays the same, so behaviour does not change. The trailing comments become redundant once the names say the same thing. A test should set only the offline bit, then the offline bit together with unrelated bits, then no offline bit, for both attributes and status, and check that each flag comes out true, true and false.